The issue and batch stock-order generators each have their own copy of the same loop that walks document lines and, when components are included, their components. The two copies should share one definition of which lines produce movements, so that they cannot drift apart.

Right now GenerateItemIssueOrders returns an empty list for null details. Otherwise it loops over each detail and adds GenerateItemIssueOrder for it. When includeComponents is set and Components is non-null, it then adds the orders for each component. GenerateBatchOrders in the batch provider has the same loop line for line, calling GenerateBatchOrder instead. I'll pull the line selection into a small internal static helper that yields a flattened sequence of lines. Each provider then does SelectMany over its own per-line generator and ends with ToList. I'm deliberately not building one generic method that takes the generator as a delegate, because only the line set is actually shared. The per-line call and the result type differ between the two providers.

The behaviour has to stay the same. A null details list must still give an empty list and not throw. Each parent must come before its components. Components must be skipped when the flag is false or Components is null. The `reverse` argument and the `false` last argument are passed through unchanged. Tests should cover null input, a composite line with the flag on and off, and the order of the output.